The PunktirS driver code compares device types against bare numbers like 10, 5 or 43, and writes parameter keys as inline literals. That makes the intent hard to read and easy to get wrong. Use the shared Bastion named device-type and common-parameter constants so meaning is explicit and stays consistent across the driver.

In this file, when a "Тип" parameter is written, the code checks `((IBSubDevice)ADevice[i]).DevType == 10` to decide between writing "OutputType" and "SensorType". The "IndexInGroup" case writes its key as a hard-coded string. Neither number nor string explains itself. The same magic-number pattern runs through the neighbouring driver files: 0 for the driver device, 5 for the controller, 6 for alarm inputs, 12 for zones and 43 for groups. I want every file to read from one source, the common constants in `BastionCommonConst`. I prefer that to local named constants in each file, which would just copy the numbers again.

So I import `BastionCommonConst` here. I replace 10 with `TBastionDevTypes.tpOut` and take the "IndexInGroup" key from `TDrvCommonConst.IndexInGroup`. I keep the case label "IndexInGroup" as the incoming parameter name. Behaviour must not change, so I still need to confirm that `tpOut` equals 10 and that the constant's value is the string "IndexInGroup". Otherwise the stored parameter names would silently change. A test should check that output sub-devices still get "OutputType", other sub-devices get "SensorType", and the index key comes out unchanged.